The menu-driving script presses buttons by passing the menu handler's name as a string and looking it up via reflection. A typo, or a rename of a handler on MenuScript, compiles fine and only fails at runtime when the lookup returns null. Button clicks in the demo script should be checked by the compiler and follow renames.

Right now Click takes a string, calls typeof(MenuScript).GetMethod(button), and invokes the result on the MenuScript found on the "Menu" object, then waits two steps. The three call sites pass "CubePhysicsGo", "AngryGasGo" and "ExitGame". Nothing ties those strings to real methods. If a handler is renamed, GetMethod returns null and the Invoke call throws a null-reference error partway through the script, after the earlier scenes have already run.

I'll have Click accept an Action<MenuScript> and call it directly on the component. Call sites become lambdas such as menu => menu.CubePhysicsGo(). I could use nameof with the string parameter, but that still keeps reflection and only protects callers who remember to use it. A delegate is checked by the compiler and simpler. The wait after the click stays the same. The handlers are probably public and take no parameters, so the lambdas compile. Running the script end to end still needs to reach every scene and the final ExitGame click.